The test scenes do not reproduce the scales the real game applies. The room map generator scales rooms, doors and layouts by 6.5, and the player movement code keeps the player at 1.2225 by 1.2135, mirroring it when it faces left. The test player is built unscaled, and the room children sit at offsets that become far too large once the room is scaled. So walls, spawners, ground checks and attack points end up in the wrong places, and left-facing behaviour is never exercised. The test scenes should match the game's real geometry, so the player tests prove what actually ships.

Right now the scene builder places every child with plain world-looking numbers. The ground sits at -1.5 below the room, the walls at ±13.5, the spawners at 8*i-4 and 2, and the layout's one-way platform at -1. On the player, the GroundCheck sits at -1, the WallCheck at 0.6 and the AttackPoint at 1. Those values are local positions. They match the intended world distances only while the parent has unit scale, and in the game it does not. RoomMapGenerator scales rooms, doors and layouts by 6.5, and PlayerMovements holds the player at 1.2225 by 1.2135, flipping X when it faces left. Once the room gets that scale, a wall at local 13.5 lands about 88 units out. The player is also built with no scale at all, so its mirroring never moves anything.

There are two ways to fix this: push the game's scales into the fixture, or strip them out of the game. I don't want to touch game code to suit tests. So I will give the test player the same 1.2225 by 1.2135 scale it has in play, and express each child offset in the parent's units by dividing the intended world offset by the scale. The room children get divided by 6.5, and the player children by the matching axis, X for the wall check and attack point and Y for the ground check. A single private constant block holds RoomScale, PlayerScaleX and PlayerScaleY, with a comment saying where each number comes from. That way, if the generator or the movement script ever changes its scale, there is one place to update. Dividing keeps the world-space distances the existing tests were written against, so I don't have to re-derive every expected position.

I'm leaving the Box size arguments alone. Those are collider sizes, not positions. Whether they should also be expressed in parent units depends on how the colliders were meant to look at game scale, and that still needs a look. The SpawnPoint sits at the origin, so it needs no change, and the exit door is reparented with worldPositionStays false, so it simply inherits the room's scale.

The real gain is the mirrored player. With a true scale in place, turning left should carry the WallCheck and AttackPoint to the left side through the negative X scale. That is the behaviour the old fixture hid, since every test ran facing right and the checks never moved.

The player tests need to be reworked to lean on this. The wall-slide test should run against the left wall with the player pushing left, so the wall jump comes out as (8, 15) and the later push as -10. The melee test should put drones on both sides. The first attack, facing right, should hurt only the right one. The test then turns the player left, waits out the cooldown, and attacks again to hit the left drone. The boss and projectile checks then happen facing left, so the projectile flies at -10. The boss contact-attack test probably needs the boss moved to the new relative distance, with a short wait before CacAtk so its timing lines up.

The tests should pin down three things. Mirroring actually relocates the attack point and wall check. Only the drone in front of the player is hit. And wall sliding and wall jumping work with the player facing the wall on the left, which only holds if the scaled offsets come out right.